The path helper our cleanup tasks use to build locations under Windows special folders is called "Folder", yet it often produces file paths such as MEMORY.DMP, IconCache.db or WinSCP.ini. The name misleads readers. It should say that it builds a path under a special folder, with the paths it returns unchanged.

In this task, FindTargets collects three kinds of target. It takes the entries of the CrashDumps folder under LocalApplicationData and the entries of Minidump under Windows. It also takes the single file MEMORY.DMP under Windows. All three paths come from WindowsDataTargets.Folder, and the results go through XmlFileSystemObject.FromExistingPaths. Calling Folder to get a dump file's path reads as a mistake, and the same thing happens in the icon-cache and FTP-client tasks. The helper combines a special folder with extra path segments, whatever they name. So I am renaming it to SpecialFolderPath rather than adding a separate file helper that would do the same work.

The rename touches these callers: the crash-dump, recent-items, Flash, temp, icon-cache and FTP tasks. The definition in WindowsDataTargets still needs a look, along with any other callers I have not reached yet. Nothing should change at run time. A test should check that the renamed helper returns the same combined path as before, for both a folder and a single file under a special folder.